The calculator gets a subtraction wrong when it comes first in the input. "9-12" should give -3, but the minus is glued onto the first number instead of being read as an operator. A leading negative sign, as in "-5*2" = -10, must keep working.

In the character loop over ergebnistext, a character is appended to tmpNo if it is a digit, a comma, or a minus while ausenannt holds. And binds tighter than Or, so the minus part is simply "ausenannt and minus". From the comment, ausenannt probably stays true until the first operator is read. The trouble is that it is still true after digits have been collected. So in "9-12" the minus is appended to the "9" and ends up inside the number text, instead of acting as a subtraction.

The fix is to let a minus join tmpNo only when tmpNo is still empty. Then the minus can only be a leading sign. Once any digit or comma has been collected, a minus goes to the Else branch and is handled as an operator. I keep it inside the same condition rather than restructuring the loop. I also update the comment to describe the sign rule. Evaluation stays strictly left to right. Tests should check that "-5*2" gives -10 and "9-12" gives -3.